German targets that use low-high quotation marks („Speichern“) are wrongly flagged as having unbalanced brackets or punctuation, even when the English source uses matching curly quotes. This produces false quality warnings on correctly punctuated German translations. Such quotes should be treated as balanced.

Right now the bracket checks count “ as an opening quote and ” as its closing partner. German opens with „ and closes with “. So „Speichern“ leaves an unmatched “ with no ”, and the segment fails. The TmCleaner bracket scanner treats “ as an opener too. It does not know „ at all, so it pushes “ and never pops it. Polish closes „ with ”, so that case has to work as well.

In the Trados checker I'll rewrite „…“ spans to “…” before counting, then map any leftover „ to “. That is simpler than adding a third pair, because the existing pairs are compared by count only. In the scanner I'll register „ as a Quote opener. A “ that appears while „ is on top of the stack should pop it instead of opening a new quote. The tests should pin down that the German quote pair is not flagged. I'll add one case to the BracketConsistency rule test and one to the checker test that expects no issue.